The UV map wireframe needs each triangle edge to appear only once. Two neighbouring triangles draw their shared edge in opposite directions, so a segment's identity must not depend on direction. Duplicate edges waste drawing work and may render heavier.

RenderSegment has read-only Key, P1 and P2 properties but no constructor that fills them. Nothing can give a segment its endpoints or a key to deduplicate by. I want the constructor to store both points and derive the key from them. I key each point by its whole-unit coordinates, X in the upper 16 bits and Y in the lower 16. The canvas is 2048 wide, so 16 bits per coordinate is enough. The edge key puts the smaller point key in the upper 32 bits and the larger one below. That makes (a, b) and (b, a) equal without any sorting of Point values, and a single ULong hashes cheaply.

CULng rounds to the nearest whole number. Points that fall inside the same unit therefore merge, which is fine at canvas resolution. A negative coordinate would throw, though, so the UV-to-canvas mapping has to keep points non-negative. That still needs a look. The code that builds segments and collects them by Key probably needs updating to use this constructor. A test should check that reversed endpoints give the same key, that distinct edges give different keys, and that rounding behaves as expected near unit boundaries.